The two buttons that reorder stops in the trip list move the selected stop the wrong way. The handler that should move a stop down moves it up, and the handler that should move it up moves it down. The row selected afterwards follows the wrong direction too. Anyone rearranging a trip's stops gets the opposite of what they ask for and has to press the other button to fix the order. Each handler should move the stop in its own direction, and the stop just moved should stay selected so it can be moved again.

Each of the two handlers works the same way. It copies the current row's ItemArray into a new row and removes the original from tripTable. It inserts the copy at an index computed from the grid index i, then calls OrderTripRowIDs to renumber. It clears dataSetLoaded, waits with DoWaitingSeconds(3) while the grid reloads, and reselects with dgvTripsList.Locate on a RowID one character away from the old one. In the first handler the copy goes in at i - 1 and the previous character is selected. In the second it goes in at i + 1 and the next character is selected. These bodies match the opposite buttons, so the fault is that the bodies are swapped, not that the index arithmetic is wrong.

The smallest correct fix is to exchange the two pieces between the handlers: the index offset and the direction of the RowID step. I could rewire the button events to the other handlers instead, but the handler names and the control wiring would then disagree, and the comments would still be misleading. So I'll keep each handler where it is, swap the two pieces between them, and update the comments to describe what each body now does.

Some edge cases still need a look, not a decision here. Moving the first stop up computes index -1, which InsertAt probably rejects. Moving the last stop down computes an index past the row count, and I need to check how InsertAt treats that. Both handlers have an empty catch, so a failure there passes silently, and the row may already have been removed by then. The Locate step still treats RowID as one character, and Convert.ToChar throws on longer values. A test should check, for a middle row, that each button gives the expected order and selection. It should also cover the first and last rows.